The option properties on the bulk operation class read and write internal fields whose names describe something else entirely. DisableInformationSchemaCache lives in IsCaseFolded, UseRowsAffected in IsForcedValidation, TemporaryTableAppendSql in DefaultSchema, SqlBulkCopyOptions in BatchLimit, and so on. Anyone reading or extending the class is misled about what each field holds. Someone could reuse a field for its apparent purpose and silently change a public option. I want each option's internal storage to be named after the option it backs. Public behaviour and the public property names must not change.

Each of these public options follows the same shape. The setter copies the value into a small Setter or Capture object, stores the copied value in an internal field, and appends the object's Apply method to PostOperationActions. The getter returns that field. The logic is fine. The problem is that the fields carry names unrelated to their content: IsCaseFolded, IsNameChecked, IsMappingChecked, IsTypeChecked, IsColumnChecked, IsNullableFlagSet, IsIdentityFetched, IsTableChecked, BatchLimit, IsBulkMergeEnabled, IsBulkSyncEnabled, IsBulkDeleteEnabled, IsBulkInsertEnabled, IsBulkUpdateEnabled, IsKeyFetched and IsRowVersionFetched. A maintainer searching for where case folding or row-version fetching is handled would land on fields that actually mean "skip the schema cache" or "synchronize ignore update". That is a trap.

I can see two options. One is to drop the fields and use auto-properties. The fields are internal, though, so other code in the assembly probably reads them directly, and the field region of this class already declares its storage as fields. The other option fits what the class already does. Names such as AuditModeValue and ConnectionStringValue use the property name plus a Value suffix. I will follow that convention: DisableInformationSchemaCacheValue, UseRowsAffectedValue, TemporaryTableAppendSqlValue, SqlBulkCopyOptionsValue, AutoTruncateValue, and likewise for the rest. Each getter and setter then refers to its own field, and the Setter and Capture objects, comments and PostOperationActions calls stay exactly as they are.

The field types need care. AutoTruncate is deliberately tri-state; the comment warns against collapsing it to bool, so AutoTruncateValue has to keep the nullable type IsNullableFlagSet had. SqlBulkCopyOptions is a nullable bit mask in which null and 0 mean different things, so its field keeps BatchLimit's nullable type. TemporaryTableAppendSql is a string that may be null or empty and keeps DefaultSchema's type. SynchronizeKeepidentity has a lowercase "i" in the property name, while its capture type is SynchronizeKeepIdentityCapture and its field is SynchronizeKeepIdentity. I will name the field SynchronizeKeepidentityValue so it matches the property, and leave the capture's field name alone, as its comment asks.

The rename reaches beyond these accessors. The field declarations must change in the fields region, which is probably in another part of the same partial class. The same cleanup applies there to other misnamed fields, such as the coalesce and match-name options, the column name lists, DataSourceValue, and the destination table and schema names. I also need to search the whole project for every remaining use of the old names. If any internal code reads IsCaseFolded or BatchLimit believing it means what the name says, that reader is already getting the option's value, and I need to work out whether it is a real consumer of the option or a mistaken one before renaming it.

I have to be sure that no two properties share one field. If the old mapping had two options writing the same storage, renaming would split them and change behaviour. The accessors I am touching each use a distinct field, but I will confirm that against the declarations.

Tests should round-trip every property. Setting a value and reading it back should return the same value, and setting one option should not change any other. For AutoTruncate, a test should check that assigning null after true reads back as null. For SqlBulkCopyOptions, null and 0 should both read back as distinct values, and a mask such as 5 should come back unchanged. TemporaryTableAppendSql should read back null when unset. Each assignment should also add one entry to PostOperationActions.